The model contracts declare `ModelProtocol`, `ModelFileKind` and `ModelCacheTtl` in more than one place. The duplicate `ModelProtocol` even names its chat-completions member differently. Each of these enums should have exactly one definition, with consistent member names, so the project builds cleanly and callers agree on one type.

This file declares `ModelProtocol` with `AnthropicMessages`, `OpenAiResponses` and `OpenAiChatCompletions`, plus `ModelFileKind` (`Image`, `Document`) and `ModelCacheTtl` (`ProviderDefault`, `OneHour`). Another file also declares `ModelProtocol`, with per-member docs but with `ChatCompletions` instead of `OpenAiChatCompletions`. Two same-named enums in one namespace are a duplicate-type error, or at least an ambiguity. `ModelFileKind` and `ModelCacheTtl` are probably duplicated elsewhere in the same way, and I still need to confirm that before deleting them here.

I keep the documented `ModelProtocol` and drop the bare copies from this file. I rename `ChatCompletions` to `OpenAiChatCompletions` so existing callers keep compiling, and it matches `OpenAiResponses`. Still to check: the surviving enum must have `AnthropicMessages`, and any `ChatCompletions` references or serialized names must be updated. A test should pin each protocol member resolving by name, including `OpenAiChatCompletions`.